When saving tax data in the welcome workflow fails, the user gets no feedback. This covers saving with a new tax number, resetting the tax data, and saving with new customer info. A concurrency conflict or a write error from the IRW kernel is caught and only traced, so the user thinks the case was saved when it was not. The trace messages also carry a wrong origin label copied from another work item, which makes log analysis misleading. Failed saves should tell the user clearly that the case could not be written, and the traces should name the method where the failure happened.

Three methods in this work item share the same shape. Each tries to write data and then catches DBConcurrencyException and Torderel.Irw.Kernel.UpdateDataIrwException. Both catch blocks in all three methods call only Tracer.Information with the prefix "SuSaWorkItem.UpdateKontoNotizDB:" and the exception message. After that, execution carries on as if nothing happened. That prefix clearly belongs to a different work item and method, probably pasted from elsewhere. Anyone reading the trace is sent to the wrong place, and the user sees nothing at all. A failed write to the case is swallowed silently.

I want to fix two things in each of the six catch blocks. First, each trace prefix should name its real method: WelcomeWorkItem.SaveTaxDataWithNewTaxNumber, WelcomeWorkItem.SaveTaxDataReset and WelcomeWorkItem.SaveTaxDataWithNewKundeninfo. Second, the user should see a message box saying "Fall konnte nicht geschrieben werden." followed by the exception message. For that I'll use the existing eric_ShowMsgBoxForced helper with 0L as the first argument. The title will be Resource.WelcomeWorkItem_DoUpdate_TM_DÜ_Rechnungswesen and the style value will be 16416. I'll confirm that this resource string and style are already used for similar update errors, so these dialogs look the same as the others. The "forced" variant is what I want here, since a failed save must not be hidden by whatever condition the non-forced variant checks. That is worth confirming in the helper.

I'm keeping the two catch blocks separate instead of merging them into one catch on a common base type. Catching more broadly would also swallow exceptions that today still propagate. The existing structure already states exactly which failures count as "could not write". I'm also not rethrowing, because the callers probably don't expect these methods to throw. A dialog plus a trace is the smallest change in behaviour that still makes the failure visible. The text is duplicated six times. A shared helper would remove that, but the rest of the file is written in this inline style, so for this fix I'll keep it local and consistent.

On edge cases: the dialog is modal, so it will block if these methods ever run outside an interactive context. I should check that all callers are UI-driven. Execution still continues after the catch. If the methods change in-memory state or return something the caller relies on, that state may still say "saved". I won't change that here, but I should look at what follows each try block. The exception message comes from the data layer and may be technical, which is acceptable for this audience.

No other file needs to change, as long as the resource key and eric_ShowMsgBoxForced already exist in this work item. A test should simulate both exception types in each of the three methods. For each case it should assert that the trace contains the correct method-specific prefix. It should also assert that the forced message box is requested with the given text, title resource and style. Finally it should check that no exception escapes the method.